The business classes each compare UpdateMode against their own names for the same two save modes: dAddMode/dUpdateMode here, and Add/Edit, schnew/schedit, InserMode and others elsewhere. That makes code hard to read and easy to mismatch. Every class, bKPIEntry included, should test against one shared insert mode and one shared update mode.

In bKPIEntry's save routine, UpdateMode is checked three times. It is compared with DataUpdateEnum.dAddMode before a new row is appended, and again before the single "New code" history line is written. It is compared with dUpdateMode before RecordChanges runs, which has to happen ahead of FillRs. Other classes do the same thing with their own spellings, such as dCreateAuth, mdNewRecord and EditMode, so the enum holds many aliases for two ideas. I am pointing every class at a single Insert member and a single Update member. Adding yet another alias, or a translation layer per class, would not clean this up.

The three branches here keep their meaning and their order, so RecordChanges still runs before FillRs. The only risk is numeric. If dAddMode and Insert, or dUpdateMode and Update, have different values, callers that pass literals or old members would quietly fall through both branches. I need to check the enum values and every caller of InsertUpdateRecord. A test should save an insert and confirm that a row is added and one history entry is logged, then save an update and confirm that field changes are logged.